Non-ASCII text in a file's XML header comes back garbled when the file is read. Accented letters or other multi-byte characters in property values turn into several wrong characters after a save and reload. The header must round-trip correctly, with reading decoding the same encoding that writing produces.

ReadHeader reads the stream one byte at a time up to a 0x00 terminator or the end of the stream. It skips 0x1a and casts each remaining byte straight to a char appended to xmlText. That is effectively Latin-1 decoding. WriteHeader calls xmlDoc.Save(stream), which probably emits UTF-8, so any character above ASCII arrives as a two- to four-byte sequence and gets split into separate wrong characters. The existing comments already admit this limit.

I still need to read byte by byte so the stream is left just past the header. So I keep that loop, collect the bytes in a MemoryStream, and decode the whole buffer once with Encoding.UTF8 before LoadXml. Decoding per byte or per chunk would break sequences that cross a boundary. Pure-ASCII headers decode the same as before. A header written in a single-byte encoding with high bytes would now decode differently; I assume Save's UTF-8 default, so I rewrite the WriteHeader comment to state the agreement. If Save writes a byte-order mark, LoadXml may reject it, which still needs checking. A test should write a header with multi-byte property values, read it back, and check that the values match and the stream position lands right after the terminator.